The drag-slide animation misbehaves around skippable lockouts. While a lockout is active, Update runs its end-of-drag cleanup every frame even when no drag is in progress, and a newly started drag can begin with a stale last position. Drag handling should only reset when a real drag actually ends or is interrupted.

Today the condition in Update is `(m_dragging && !HybridInput.Dragging) || SkippableLockout.Active`. Because of where the parentheses sit, an active lockout alone is enough to enter the block. So for every frame the lockout lasts, the component clears m_dragging, zeroes HybridInput.TouchscreenOffset and runs whatever else that block does, even when this component was never dragging. That likely fights with other code touching the touchscreen offset, and it probably re-runs any release or snap logic again and again. I am moving the parentheses so that m_dragging must be true first. After that, either the input drag ending or a lockout starting ends the drag, and the lockout still cancels a drag that is in progress.

When a drag starts, I also seed m_lastPosition from m_dragStartParam. That way the first delta or velocity calculation uses this drag's start point, not a value left over from an earlier drag. I still need to check how m_lastPosition is read further down. Tests should cover four cases: a lockout with no drag leaves the offset untouched, a lockout during a drag ends it once, a normal release still ends the drag, and a fresh drag starts with m_lastPosition equal to the current animation position.